In the post-processing graphics of FEgenericBeam3D, the routine that builds the MNQ (moment, axial, shear) diagrams for each beam element refers to the model properties holder without naming the module that owns it. The project no longer resolves that bare reference, so the file fails to build. We need the MNQ diagram scaling to read the model properties from their proper owner again, so that it compiles and draws as before.

In the loop over beam elements, I first add the deformed section graphic. Then I call MNQplotMultiPoints with a scale factor. That factor is FEM3D_modelproperties.getLmnq() divided by beamResults.getMaxAbsValue(resultIndex). The model properties object is now reached through Project3D, in the same way the new fibre-material code reaches Project3D.RebarSteel. The unqualified name therefore no longer binds in this class. That is the build error.

The fix is to qualify the reference as Project3D.FEM3D_modelproperties and change nothing else. The scale factor, the offsets, the colours and the text arguments stay the same. I could add a local alias or an Imports line instead. But a single explicit qualification at the call site is clearer and matches how other code now names Project3D. I should search the rest of the file and nearby drawing classes for other bare uses of FEM3D_modelproperties, because they probably need the same treatment.

The division by getMaxAbsValue is unchanged. A zero maximum would still give an infinite scale, and that is outside this task. A check should confirm that the project builds. It should also confirm that the MNQ diagram lengths for a sample beam model still equal getLmnq times the value over the maximum absolute result.